A configured column of a controller's table can only say its name, caption, value type, visibility and entity. It cannot say what kind of field it is, such as compound, table row or calculated, or give that field its own settings like format, total or reference book. Such fields cannot be set up from configuration today. Configured columns should be able to choose a field class and edit that class's configurable properties, so these fields work without code.

Right now ConfigDataField carries a name, caption, value type, visibility and an optional EntityID. When the field set is built, CreateDataField makes a DataFieldEntity if IsEntity is set and otherwise probably picks a field by value type. Nothing lets a configured column become one of the specialised DataField subclasses, and nothing carries those subclasses' [Configurable] properties. I want a FieldType string that uses SelectType(typeof(DataField)) and is optional, so empty keeps the value-type behaviour. I also want a FieldProperties string that stores a ConfigComponentPropertiesSet bound through ContextConfig("[FieldType]"). By overriding ExtendedTypePropertyName and ExtendedPropertiesPropertyName I can reuse the base class's extended-type machinery instead of parsing by hand. A change of type should run CleanExtendedProperties so that old properties do not leak into the new class.

CreateDataField then has to prefer the extended type when it is assignable to DataField and apply the extended properties after the common settings. The entity and value-type branches stay as they are. The header's HeaderDataFields and RetrieveDataFieldSet also start using configured fields.

A test should check three things. An empty FieldType still yields the old field kinds. A chosen subclass gets created and receives its properties. Switching the type clears the stored properties.